The example program prints only the message after updateAIDAndCaKey, not the status, because a zero-second getReadMsg always came back as a timeout. Now that a result already published counts, the example should report the real status of the last download the same way as its other calls.

Right now the example calls updateAIDAndCaKey, then getReadMsg with a wait of 0, ignores the returned status and writes only the message with Console.WriteLine. The comment explains why. getReadMsg used to reset readStatus to Status_Wait on entry, and with a timeout of 0 the loop never ran, so the status was always Status_TimeOut. getReadMsg is changing. It no longer resets on entry. It leaves a result that has already arrived in place, it reports a timeout only when no result has come, and it takes the result so the next call waits for a new one. So a wait of 0 now returns the status of the last download.

That makes the workaround wrong. I'll print this step through the same print helper as the other steps, passing the status, and drop the comment clause about Status_TimeOut. The tests probably already pin the library behaviour: a result that lands before a wait of 0 begins is returned with Status_Success.